The Android app no longer builds against the current shared enum definitions. It still refers to delivery-pass types, tab sections and checkout options by names that no longer exist, and it imports namespaces that are stale or conflicting.

Three behaviours also need fixing. Xamarin.Forms pages hosted in native activities can find no current Forms application. Long-pressing the toolbar logo does nothing, although it should open the API/environment selection screen. The "dpfreetrial" deep link and the cancelled modify-order return must map to the correct free-trial type and tab.

The app should compile and these flows should work.

Right now the main activity calls `Forms.Init` and never makes sure `Xamarin.Forms.Application.Current` is set. Forms pages that this activity and its siblings turn into support fragments may touch `Application.Current` for resources or messaging, so they probably hit a null there. In `ToolbarLogo_LongClick`, the handler fetches `SupportFragmentManager` into `fm` and then does nothing with it.

The deep-link handler for "dpfreetrial" serializes `DeliveryPassType.Free`. The cancelled `Modify_Order_Successful` result calls `SwitchToTab(GlobalTabSection.YourStuff)`. Across the project the enums have settled on new names: `DPFreeTrial` and `DPPlans` for delivery pass, `MyStore` and `Bag` for tabs, and `DeliveryAddress`, `VerifyDeliveryInfo` and the like for checkout. The old members no longer compile, so every caller has to move together.

For the main activity, I assign `Application.Current ??= new FormsApp()` straight after `Forms.Init`. Using `??=` rather than a plain assignment means that if something has already set an application, I keep it and don't replace it. That matters because `OnCreate` can run again when the activity is recreated.

The long-click handler should do a fragment transaction. It replaces `Resource.Id.content_frame` with `ApiSelectionFragment` and adds the transaction to the back stack, so the back button returns to whatever was showing. A dialog would also work, but the handler already reaches for the fragment manager, which points to this approach. I still need to check that `content_frame` is the container actually in use at that moment.

The free-trial deep link maps to `DPFreeTrial`, which matches what the other launchers of `DeliveryPassActivity` now send. For the cancelled modify-order case, `YourStuff` has no direct counterpart. I'm choosing `MyStore`, since that is where order history now lives; the wismo view's "Order History" switch also targets `MyStore`.

I'm also dropping several usings: the Cardinalcommerce models, `SharedForms.Enums`, the TrackOrder views, the static `PrintAttributes` import, `FFImageLoading.Helpers`, and the static `SharedForms.Models.Enums.All`. They appear unused here, and some probably create ambiguous names, such as `GlobalTabSection` or size/type members clashing with `BELLERIA.Data`. I still need to confirm nothing else in the file relied on them.

The other activities need the same enum migration, including the checkout option-to-string mapping and the `PaymentViewType`/`AddressViewType` `FromCheckout` members.

For testing, a clean build is the first check. After that, these need to be pinned down:
- the "dpfreetrial" link starts `DeliveryPassActivity` with a value that deserializes to `DPFreeTrial`;
- cancelling a modify-order lands on the `MyStore` tab;
- a long-press on the logo pushes the selection screen and back returns to the previous screen;
- after activity recreation, `Application.Current` is non-null and is the same instance that was set before.